When the saved engine or coach choice points past the models available on the first selection screen, opening the engine or coach menu throws instead of showing a model. Next and Previous can also step beyond the real screens. Both menus should open on a valid model, stay within their screens, and run each button click once.

Today EngineSelectionMenu and CompartmentSelectionMenu read gamedata_engine or gamedata_coach straight into currentBtn. They set totalBtns to the count minus one but never check the index against it, so a stale saved value such as 4 makes the lookups that follow throw. NextBtn and PreviousBtn change current_screen with no bounds. Init also adds the onClick listeners each time without removing earlier ones, so reopening a menu stacks extra ButtonClicked calls. I'll reset currentBtn to 0 when it is greater than totalBtns. I prefer that to clamping to the last model, because it lands on a sensible default. Next will return early when current_screen is at total_screens or beyond, and Previous when it is at 1 or below. Before adding the listeners I'll call RemoveAllListeners on each button.

The test covers both kinds. It saves index 4, opens the menu (for the coach, through select) and checks that the label shows the first model: "Red Arrow" for the engine and "Sleeper Coach" for the coach. It then steps Next and Previous and checks that the label is unchanged and that the second button still exists.